The customer data form in QuareTix.PVexpress.Forms does not show the customer's data correctly. Each field (Kundennummer, Ansprechpartner, Unternehmen, Telefon, Telefax, Mail) has a label and a text editor, and both are bound to a property name that the field's value object probably does not have. So the form either fails when it loads or shows nothing useful. Each label should show the field's caption. Each text editor should show the field's value and write edits back to it, so users can read and change customer details on the form.

LoadData binds six label/editor pairs. Each binding uses a member of this.Data as its data source: this.Data.Kundennummer, this.Data.Ansprechpartner, and so on. Each field is a value wrapper, probably a ValueClass<string>, not a plain string. The data member passed to every Binding is the name of the field on CustomerData, for example nameof(CustomerData.Kundennummer), which gives the string "Kundennummer". That asks WinForms to find a property called Kundennummer on the wrapper object itself. The wrapper almost certainly has no such property. Binding then cannot resolve the member, which normally throws when the control tries to bind, or at best leaves the controls empty.

There is a second problem. The label and the text editor of each pair get exactly the same binding. Even if the member could be found, the label would show the same text as the editor instead of a caption. The wrapper appears to hold both a display text and the data, so the label should bind to Caption and the editor to Value.

I want to keep the wrapper objects as the data sources and only change the data member. I could bind the whole form to this.Data with a dotted path such as "Kundennummer.Value", but that checks no names at compile time and works differently from the other pages. The MainPages code already binds wrapper objects directly with "Value" as the member, for example uNEVerluste bound to Data.Kabelverluste. Binding each wrapper to its own member matches that. I will use nameof(ValueClass<string>.Caption) and nameof(ValueClass<string>.Value) instead of string literals, so a rename of those properties breaks the build rather than the running form. The generic argument makes no difference to the name nameof returns, and all six fields are strings anyway.

Some edge cases need a check. Binding the label's Text to Caption is fine for display, but I should confirm that Caption has a getter with a compatible type. For the editors, two-way updates depend on Value having a public setter. They also depend on the wrapper raising PropertyChanged, or a ValueChanged event that WinForms picks up. Without that, changes made in code after load will not reach the editor. I still need to look at ValueClass to confirm this. A null Value should show as an empty editor, which standard string binding already handles. The loop after the bindings, which walks GUIConfigClass.GetAllControls and adjusts UltraTextEditor instances, stays as it is. I should still make sure it does not rebind or clear anything these bindings set.

Nothing else in this method has to change. Other forms may have copied the same pattern of binding a wrapper with the CustomerData property name, so I will search for similar calls and fix them the same way.

A test should open the form with a CustomerData whose six fields have distinct captions and values, and then check four things. The form loads without a binding exception. Each label shows its field's Caption. Each editor shows its field's Value. Typing into an editor and moving focus away updates the matching wrapper's Value. A test where Value is null on load would cover the empty-editor case.